When a user taps a pay period in the pay period confirmation list, there is no roster screen to open. There should be one showing that period's duties, one posting at a time, starting with the posting that was tapped. The user should be able to step through the other postings, agree or disagree after reviewing them, and open a colleague's profile or chat from the roster. Historical periods should open read-only. Without this, users cannot review what they are confirming before they answer.

The navigation parameter keys class is a flat list of static string properties. Each one returns its own name through nameof, so sender and receiver agree on a key without repeating string literals. The keys cover things like StartDate, EndDate, SelectedPostingId, ClearNavigationStack and IsAgreed. There is no key for the confirmation id, the work contract name, whether the page was opened from the historical tab, the selected posting's title, the postings grouped by work contract, or the ids that the profile and chat pages take.

The new pay period roster flow needs all of these. The list's navigator passes the period dates and work contract name to the roster page. It also passes the confirmation id, the historical flag, the tapped posting's title and id, and a dictionary from key to work contract, posting title and id, so the roster can page back and forth. From the roster, the profile page takes a user profile id and the chat page takes a recipient to start a message thread with. The success path back to the list sends the confirmation id together with ClearNavigationStack and IsAgreed. I reuse the existing SelectedPostingId, StartDate, EndDate, Title and SelectedCustomer keys rather than adding near-duplicates.

I add the keys here rather than passing raw literals from the navigators. This class is the shared contract that both ends read from, and literals tend to drift. The success navigation still passes "Message" as a literal. I leave that as it is, and it may be worth a look later. I keep the alphabetical order of the class. One casing point: PersonPayPeriodConfirmationID ends in "ID" while SelectedPostingId ends in "Id". Because each value is its own nameof, the receiving view models have to use these properties and not hand-typed strings. Otherwise a casing mismatch will quietly miss the parameter.

Beyond this class, I need the navigator and view model interfaces, the roster page registration, and the list view model handling ClearNavigationStack with IsAgreed. A test should check that the roster view model reads every parameter the list navigator sends, under the same keys. It should start on the tapped posting and suppress agree and disagree when opened from the historical tab.